The section reader in the nesting types code is hard to follow because two of its locals have names that say nothing about their purpose. The array of bracketed header words used to pull the section number out of a header like "[SHEET3]" is called `s1`. The flag that records whether a line matched a known member is called `Locate`, which reads like a method. Maintainers want both given descriptive names, with no change in how sections are parsed or in which unmatched lines are kept for write-back.

The method reads one section. It splits `SectionHeader` on the words "[PARAMETERS", "[SHEET", "[PART" and "]" to get the section number, which goes through `Convert.ToInt32`. Then it reads lines until the next one that starts with '['. Each line is split at the first delimiter into name and value. The code looks for a `NestingBase` member that matches and calls `SetNestData`. If no member matched, the raw line goes into `AdditionalStrings` so `Commit` can write it back. The array holding the header words is named `s1`, which says nothing. The match flag is named `Locate`, which reads like a verb or a method and sits next to a comment about unmatched lines. Both make the code harder to read than it needs to be.

I'm renaming `s1` to `headerSeparators`, since the array is passed to `Split` as separators for the header text. I'm renaming `Locate` to `found`, a plain boolean name that matches how it is used: set to false at the top of each line, set to true right before the `break`, and checked with `!found` to decide whether the line is kept. I'm leaving the other terse locals (`s`, `words`, `parts`, `e`) alone to keep this change small. The literals, their order, the `RemoveEmptyEntries` option and the reset point of the flag all stay exactly as they are.

Both variables are locals, so nothing outside the method should need to change. A regression test should still pin down two things. A "[SHEET3]" header should give `SectionNumber` 3. A line with no matching member should end up in `AdditionalStrings` while matched lines do not.